Enumerating a path collection, or asking an object for its exemplar paths, sometimes returns arrays with null entries at the end. These appear when fewer entries get copied than the collection's count suggests. Callers then have to guard against nulls. The results should contain only real paths.

Both places size an ObjectPath array up front. The enumerator uses Count and the exemplar accessor uses exemplares.Count. Each then calls CopyTo and hands back the array as is. If CopyTo writes fewer entries than the count promised, the unwritten slots stay null. That probably happens when the count includes entries that don't materialise as paths. Consumers iterating the result then hit nulls.

I'd rather not rework CopyTo or the Count bookkeeping, since both are probably used elsewhere. A small shared static helper can trim the array at its first null using Array.IndexOf and Array.Resize, and both call sites can go through it. This relies on CopyTo filling from index 0 contiguously, so the first null marks the end of written data. If a null ever sat mid-array, everything after it would be dropped. When nothing is null, the same array comes back unchanged. The empty-collection branch already returns a zero-length array.

A test should set up a collection whose copy falls short of Count. It should check that both enumeration and the exemplar array yield no nulls and the right length.